Generated steel beam parts come out wrong in two ways. The root fillets of rolled sections such as HEA 200 are drawn as sharp corners, so the section area and volume are off. The GalnoNia user properties, including the length, are not reliably written on a freshly created part. Parts should carry the true rounded profile and the full set of properties.

In DrawOutline, each corner with a radius is meant to become an arc tangent to both edges. Today it only works out the angle between the edges, and it never records a start, end, centre or radius for the arc. So every corner ends up as a plain vertex. The angle it computes is also the whole corner angle rather than half of it. I take half the angle from the acos. The tangent length is r / tan(half) along each edge. The centre sits on the bisector of u and v at r / sin(half) from the corner. The sign of uy·vx − ux·vy tells me whether the arc turns counter-clockwise.

The property writer indexes userProperties by name. On a new part a missing name throws, and the catch then abandons the rest of the set. A small Set helper tries the indexer and falls back to Add(value, name). That is simpler than walking the set up front to check what exists.

The test should pin four sketch arcs of radius 1.8 cm. It should also pin GalnoNia.LengthMm = 3000 and a body volume of about 16149.4 cm³, which is 53.83 cm² over 300 cm.